When the server's bomConfig.json reports version 1 (or lower, or no readable version), startup hangs: the sync dialog stays open and the menu never fills. The game should instead close the check and fall back to the bundled default config, as it does when no config arrives.

Today, once the request succeeds, `withJsonFile` is true. The remote config is applied only when `prevVersion < configVersion`. `prevVersion` stays 1, and a version that fails to parse becomes 0, so a config of version 1 or lower matches neither path. The bundled-default path sits in the `else` of `withJsonFile`, so it never runs, and nothing closes the dialog or fills the menu.

Putting an `else` on the inner version check would duplicate the whole default block. I would rather end the outer `if` and guard the default block with `!withJsonFile || configVersion <= prevVersion`, so both cases share one block. Separately, a successful response whose body does not parse as JSON should also count as no config, so I set `withJsonFile` from whether `JSON.Parse` returns non-null.

The test rewrites the served bomConfig.json from version 2 to 1 and restores it in a `finally`. After waiting, it checks that the scroll labels are exactly "Farm Friends" and the dialog text starts with "Welcome!". That likely relies on no `bomConfig` being saved in PlayerPrefs yet, which still needs a look.